Swapping two adjacent jewels sometimes behaves inconsistently. A move that visibly lines up a row can be refused, or a move can be accepted that then clears nothing. A swap should be accepted exactly when the resulting board has a match, and otherwise leave the board untouched.

Today SwapJewels first checks that the two cells are adjacent. It then asks makesRow(x1, y1, x2, y2) to predict whether the swap would form a row, and only then performs the swap. The clearing loop that follows uses findRows instead. Having two separate ways of detecting a match is probably the cause: whenever makesRow's prediction disagrees with what findRows actually finds, the move is wrongly refused or wrongly accepted. Rather than trying to make makesRow mirror findRows in every case, I'll let findRows be the single judge. I'll swap, call findRows, and if the set is empty, swap back and return false. The adjacency check stays up front.

Because swap is its own inverse, undoing it restores the board exactly, so a rejected move has no lasting effect. The points counter only starts once a match is confirmed. makesRow may end up unused, which still needs a look. A test should cover three cases. An adjacent swap that forms a match is accepted and scores. An adjacent swap that forms nothing returns false with the board unchanged. A non-adjacent pair is refused.